The picture importer has four problems. Each image or PDF page loaded into the preview makes the preview box bigger, because the new size grows from the old one. Autoscale still runs when both measurement points are in the same place, and when the typed distance is not a number, so the scale comes out wrong. PDF pages after the first are drawn at the first page's proportions. Moving between PDF pages leaves every old page texture in memory. The preview should stay the same size between loads, autoscale should refuse bad input with a message, each page should keep its own shape, and memory use should not grow while paging.

When an image is loaded, or a PDF page is rendered for scaling, the display rect's sizeDelta is reshaped to the texture's aspect ratio. A landscape image keeps the current height and a portrait one keeps the current width, and the other side is stretched to match. The rect is never reset. So a 200x200 rect becomes 400x200 after a 2:1 image, and a later portrait image then keeps that width of 400 and grows taller still. Each load builds on the last one's stretch. I'll take the rect's shorter side as the base in both branches. That side stays the same across loads, so the rect no longer creeps. The same code appears twice in this class, once for images and once for the first PDF page, and the AutoScaler preview uses the same pattern, so all three get the same change and the comments are updated to say so.

CalculateScale only checks that pointIndex has reached 3. If points[1] and points[2] are the same, the pixel distance is zero, and dividing the measurement by it gives infinity or NaN. I'll return early in that case with the existing log message. The return value of float.TryParse is also ignored, so text that doesn't parse leaves measurementMeters at 0. That 0 then becomes the scale. I'd rather log that a number is needed and return, so nothing is changed. AutoScaler.ApplyAutoScaler has the same two gaps and gets the same guards, with messages written to its console log.

For PDFs, pdfRatio is set once from page 0, and RenderNewPdfPage reuses it for every page. A document that mixes portrait and landscape pages therefore renders the later pages squashed. The simplest fix is to recompute pdfRatio from the requested page's width and height right after the index check passes. That way both branches below use the correct ratio. The comment where the ratio is first set will say that page 0 is only the starting value. In the scaling branch the rect still keeps its earlier size while only the sprite changes. A page of a different shape may therefore still look stretched in the preview. That probably needs a look separately.

Every page change also creates a new 8000-pixel-wide texture and drops the reference to the old one. Unity doesn't collect these on its own, so memory grows with each page turn. Before replacing loadedImage, and before replacing planeDXF's mainTexture, I'll destroy the old texture. I need to confirm that planeDXF's texture on this path is always one we rendered ourselves and never a shared asset. LayerManager will guard against its shared empty-layer texture for exactly this reason. That class, MediaPlayer and the QR generator get the same release-before-replace treatment.

I considered resetting the rect to a fixed size before every load instead of using the shorter side. That would mean adding a size constant and keeping it in sync with the UI layout. Using the shorter side keeps whatever size the layout gives the rect and still stops it from creeping.

Tests should cover these cases. Loading a landscape image and then a portrait one should leave the short side unchanged. Autoscale with two identical points should do nothing and log a message. A non-numeric measurement should leave the scale alone. Turning to a page of the other orientation should produce a texture with that page's proportions. Paging back and forth many times should keep the number of live textures flat.